The per-envelope output folders, the NumBusta folder and its Allegati subfolder beside the main output, are built with Windows backslash separators. On Linux or macOS under .NET, the backslash is not a separator, so the folders end up wrong. The folders should resolve correctly on every platform.

In this block, when an envelope number is present, the code checks for and creates dirOutput.Parent.FullName + "\\" + NumBusta, then the same path + "\\Allegati". On non-Windows runtimes the backslash is not a separator. So instead of a NumBusta folder holding an Allegati subfolder, this probably creates single oddly named entries whose names contain backslashes. I'm switching these four concatenations to a forward slash, which .NET accepts as a separator on Windows too. That keeps the edit as small as the neighbouring string-building style. Path.Combine would be cleaner here, because none of the appended pieces is rooted. I'm keeping the concatenation only for consistency with the similar edits elsewhere.

The same backslash pattern appears in other places that still need a look. Examples are the File.Delete for IndiceAllegatiComplementari.txt and the _edAtto.Text assignment, which both still use "\\". The comment on defaultDirectoryAllegati still talks about a leading backslash. A test should run on a non-Windows runner and assert that parent/NumBusta/Allegati exists as nested directories.